The image handling no longer builds against the ImageSharp release the project references. Header identification and format detection are written for a different API shape, so the build breaks. Unrecognised image bytes must still be rejected with the same NotSupportedException and message, not some other failure. Callers also need a way to validate image data on its own, when no size or alignment applies.

ImageParser reads dimensions by calling GetFormat purely for its exception and then ImageSharp's Identify. It stores the result as ImageInfo, a type this ImageSharp release does not offer, because Identify here returns IImageInfo. DetectFormat wraps ImageSharp's DetectFormat in a try/catch for UnknownImageFormatException and maps that to NotSupportedException. In the referenced API, undetectable data comes back as null instead, so that catch would never fire. A null format would then reach callers and fail somewhere later, unclearly, rather than as the promised NotSupportedException. I'll switch the local to IImageInfo and replace the try/catch with a null-coalescing throw. It keeps the exact message, so every rejection from this parser still looks the same to callers. Because the GetFormat guard runs before Identify, unsupported data never reaches Identify.

ImageArguments gets a small overload taking only the data. It delegates to the full Validate with null size and alignment, for callers that have nothing else to check. The PDF encoder also moves to this API's metadata extension and JPEG colour types, so that work goes along with this. Tests should pin down that garbage bytes raise NotSupportedException with the format-detection message. They should also check that PNG and JPEG data still report the correct width and height.